The project does not compile because MaterialGeneratorForm has two definitions each of ShowGenerationRecordsPanelAsync and RefreshGenerationRecordsPanelAsync across its partial files. Keep the copies the callers actually use and leave the form's behaviour unchanged, so the build succeeds again.

MaterialGeneratorForm is a partial class. In this part, ShowGenerationRecordsPanelAsync shows the records on the web surface when it is ready and otherwise falls back to the native panel, calling RefreshGenerationRecordsPanelAsync. That refresh method returns early if generationRecordsListPanel is null and renders an empty list on failure. Probably another partial file defines both methods with the same signatures, so the compiler rejects the duplicate members. Neighbours such as RefreshGenerationRecordsPanelSafelyAsync presumably call through to whichever copy gets compiled.

I will wrap both bodies here in #if false, each with a short note, and not delete them. That takes them out of the build while the text stays at hand for comparison, and it is easy to undo. No other file changes. Before settling on this I still need to confirm that the other copies cover the web-ready branch, the null-panel guard and the empty-list fallback. A build that succeeds, plus opening the records panel with and without the web surface ready, should pin this down.